Two problems in how a table is set up. A table with no equation lines is treated as "all constant" and gets dimensions worked out from an empty set, which is wrong or fails. And when copying settings from a prototype, one path ignores the prototype's time step and year-end basis. Both should behave sensibly.

In the dimension logic, `ReportLinesEquationsOnly()` supplies the equations and `allItemsOnTableAreConstant(eqns)` decides whether to return `commonDimensions(eqns)`. An "all items are constant" check over an empty sequence is probably vacuously true, so an empty table falls into `commonDimensions` with nothing to compare. I want to require `eqns.Any()` as well, so that an empty table takes the non-constant path like any other table. Changing `allItemsOnTableAreConstant` itself could alter other callers, so I'd rather guard at this call site. That helper's semantics still need a look.

In the prototype-copy code, one branch assigns `TimeStep` and `YearEndBasis` through their properties. The other branch copies neither, so the values stay at whatever the object held before. `_yearEndMonth` is already copied after the branch on both paths. I want the other branch to copy the values too, but by writing `_timeStep` and `_yearEndBasis` directly. The branch condition probably exists to avoid the property setters' side effects in that case. Tests should pin down three things: an empty table takes the non-constant path, and a copy made on either branch keeps the prototype's time step and year-end basis.